Some local names in LayerView say little about what they hold. In the protocol field loading code, the constructor looked up by reflection sits in a variable called `xc`. I want these locals renamed so the code reads clearly and fits the naming used elsewhere. Behaviour must not change.

This code resolves a protocol type by name with Type.GetType. It then looks up the parameterless constructor, invokes it to get an IPacketDataFieldSource, and asks that for its fields. Each step null-checks the one before, so a protocol that is missing, has no such constructor, or returns no fields is skipped silently. The constructor variable is named `xc`, which tells a reader nothing. `ctor` is the usual short name for a ConstructorInfo. I'm renaming it only, and leaving the null-propagating ternaries and the cast exactly as they are.

Other files get the same treatment. `__down` becomes `m_pMouseDown`, matching the `m_` field prefix. `hostAddress` and `hostName` become `localAddress` and `localName`, which pairs them with `remoteAddress` and `remoteName`. A redundant local in the colours dialog goes away. No test should need changing. Building the project and checking that protocol trees still fill in is enough to confirm the rename.